The WMF resource-dictionary writer has two gaps. First, when it is given WinRT XAML writer settings it does not produce WinRT-style XAML: every settings type other than Silverlight falls through to the WPF writer. Second, it fails with a null reference when no GeometrySettings are configured, even on paths that do not create geometry, such as adding a plain file or stream. WinRT settings should produce WinRT-compatible output, and the writer should work without GeometrySettings. The metafile read calls also need to go through a single place, so each public Add method reads the same way.

At the moment the constructor chooses the XAML writer with a two-way branch. `SilverlightXamlWriterSettings` gets a `SilverlightWriter`, and everything else is cast to `WpfXamlWriterSettings` and handed to a `WpfXamlWriter`. A WinRT settings object therefore either loses its WinRT-specific handling or, if it does not derive from the WPF settings type, turns into a null cast. I am adding a branch for `WinRtXamlWriterSettings` that creates a `WinRtWriter`. It goes before the WPF fallback so the fallback still catches every other settings type. The other readers (the SVG resource writer and the core readers) need the same three-way choice so they behave alike. The WinRT writer classes themselves currently cast their settings to the Silverlight settings type to get the fallback brush. That cast probably fails when they receive WinRT settings, so it has to change to the WinRT type as well.

The null reference comes from the shared method that builds a resource. It always saves `GeometrySettings.ResolveResourceKey`, swaps in `ResolveResourceKeyCallback`, and restores the saved value in the finally block. The add-geometry entry points throw early when GeometrySettings is missing, but the plain add-file and add-stream paths do not require it, so they crash on the swap. I am guarding the save and the restore with the same null check. Putting the whole try block behind the check would be wrong, because the non-geometry path still has to run. The restore sits in a finally, so it also needs the guard, or an exception would become a second null reference.

The four calls to `UsedReaderWmf.Read` are replaced by calls to `ReadMetafile(fileName)` and `ReadMetafileStream(stream)`. That gives one place where reading happens for all public entry points, and any extra setup or handling around the reader can go there instead of being copied four times. These helpers have to be written in this class. They should only delegate to the reader and return its Viewbox, so that `AddResult` receives the same thing it gets today.

Edge cases I am watching. A WinRT settings type that inherits from Silverlight or WPF settings would change which branch matches first, so I need to check the class hierarchy. `_resolveResourceKeyFunc` is an instance field, and when GeometrySettings is null it keeps whatever an earlier call left in it. That is harmless only because the restore is skipped in the same case.

Tests. Build with WinRT settings and confirm the XAML comes from the WinRT writer, and that brushes the WinRT writer replaces with the fallback brush come out as that fallback. Build with null GeometrySettings and confirm that adding a file and a stream succeed. When GeometrySettings is set, confirm that `ResolveResourceKey` holds its original delegate after the call, including when the call throws.